The level getters in BoxSaveData check for each ID type's ZERO placeholder by casting both sides to int before comparing. This makes a simple enum check look like arithmetic. The check is hard to read and easy to get wrong when copied. The getters should compare enum values directly, the same way the ID classes and Effect treat ZERO, with no change in behaviour.

GetWeaponLevel, GetArmorLevel, GetShieldLevel, GetAccessoryLevel and GetPetLevel each start with a guard that returns 1 for the ZERO id. Each guard is written as (int) id == (int) X.ID.ZERO. The enums are declared ": int", at least for ShieldId, ArmorId and AccessoryId, and comparing two values of one enum type directly gives the same result as comparing their int casts. So the casts add noise without changing meaning. The same cleanup is going through the other ID code. GetRandomWeapon's literal 1 becomes ZERO + 1, and Effect's (int)color != 0 becomes a comparison against ColorId.ID.ZERO, so this file should follow that style.

I'm only removing the casts. I won't move the guard into a shared helper, because the five getters take different enum types and any shared version would need generics or casts again. The rest of each getter, the part that reads the stored array, stays as it is. A test should check that each getter still returns 1 for ZERO, whatever the array holds. It should also check that a non-ZERO id still gets its stored level.